In the client info view, the code that draws the filled arc background is hard to follow. The three points are named circ1, arc1 and center, but they are really the arc's start point, its radius, and its end point. They also carry needless float casts and extra parentheses. Clean this up so the drawing code reads clearly, without changing what appears on screen.

The paint handler clears the canvas and builds an SKPath. It moves to a point at 0,0, then calls ArcTo with a second point and a large, counter-clockwise sweep ending at a third point. The second point is the radius pair: half the width horizontally, the full height vertically. The third point, at info.Width,0, is the endpoint, yet it is called center. Misleading names like this invite wrong edits later. So I rename the points start, radius and end, which matches how ArcTo uses each argument.

The (float) casts on info.Width / 2 and on info.Height can go, because SKPoint takes floats and the int values convert implicitly. The catch is info.Width / 2: it is integer division, and the old code also cast only after dividing. So the value is the same truncated half for odd widths, and behaviour does not change. Separately, the router subscription that sets the NavigationPage bar colours wraps each assignment target in redundant parentheses, which I remove. Nothing else depends on these locals. A visual check, or a snapshot of the rendered arc, should show identical output before and after.